GetKeycode disagrees with OnMouseDown about which keyboard row a point is in. It assumes rows start at y = 0 and ignores the top margin and the gap between rows, so it reports the wrong key. Callers need it to return the key a click at that point would press.

Right now GetKeycode returns 0 when y is below 5 or above 245. Otherwise it divides y by BTN_HEIGHT, adds one and caps the row at 4. That treats rows as stacked from the very top with no V_MARGIN and no spacing. OnMouseDown does not place rows that way, so the two drift apart as y grows. The doc comment even states the mismatch: y = 130 lands in row 3. The hidden constants in the other class make this easy to miss, because the base GetKeycode reads the base sizes.

I want GetKeycode to find the row the way OnMouseDown does. So I subtract V_MARGIN first and use the row pitch BTN_HEIGHT + KEY_H_MARGIN. The accepted range becomes V_MARGIN to 332, and rows above 4 are still capped at 4. I prefer this to sharing a helper for now because it keeps the change local to this method. I'm also rewriting both doc comments so neither one describes 65-px rows any more.

A test should check three things:
- y = 130 gives row 2.
- A y just below V_MARGIN returns 0.
- A y above 332 returns 0.